Asking a server for the fr-FR language pack returns English text. The Canon MEAP properties pack gives "This device does not print in colour" and "Printing", and other terminal screens and server messages show English or untranslated keys. The shipped packs should carry real French for the default fr-FR culture, so French users see their own language.

Today the Canon test fetches the fr-FR properties pack, first through the URL that the 1.0 LangPacks endpoint lists and then through the 3.0 LangPack endpoint, and asserts English values: the colour-not-supported message and "Printing" for jobIsPrintingKey. The shipped pack probably has no French for these keys and falls back to English. A related spool monitor test even expects the raw path "security/access/denied" because the pack does not translate it. So the fix belongs in the French language pack content and not in the endpoints that serve it.

Once French is in place, the assertions have to expect it. In properties format, non-ASCII characters come out as \u escapes, so "périphérique" must be matched as p\u00e9riph\u00e9rique, while "Impression en cours" stays plain. The surrounding \r\n delimiters should remain so the whole line is pinned. Other tests that relied on English or untranslated keys need the same update, and a test of the French titles and labels on the Brother and Xerox screens is worth having too.